When a band has group-by sort columns but the view style does not show group-by rows, the band's rows still get a group-by connector indent for each group-by column, so they are pushed right with empty space. That indent should appear only in views that actually show group-by rows, so rows in other views line up correctly.

Today CalcGroupByConnectorsExtent checks only band.HasSortedColumns. It returns GroupBySortColumnsCount times IndentationGroupByRowResolved whenever any column is a group-by sort column. Rows are now grouped under group-by rows only when the layout's view style reports SupportsGroupByRows. Otherwise the grouping step leaves the data rows as the band's own rows, and those rows get connector space for groups that never show. The fix is to require this.SupportsGroupByRows as well, and to update the summary to match. That keeps the view style as the single authority, the same check the grouping code uses, and it is better than clearing the sorted columns, which would also drop the sort order.

A non-outlook view with group-by columns should give 0, and the outlook view should give the count times the indent. Callers that add this extent to the pre-row area probably need a look. A test should pin down both the zero case and the unchanged outlook layout.